The chart window's toolbar and keyboard shortcuts have no direct way to act on a trade chart. They cannot reload it, toggle local or global crosshairs, turn trading on or off, show or hide orders, or show or hide summaries, price scales, the time scale or all scales together. The window also cannot easily ask which market the chart trades, which markets are loaded, or how to describe the bar size in its title. The chart should offer these as simple commands and properties, so the toolbar and hot keys can drive it without reaching into its internals.

The chart already has most of the state involved. DrawCrosshairs, TradingEnabled, the chart properties' GlobalCrosshairs, the order display options' DisplayOrders, and each panel's DisplaySummaries, DisplayValueScale and DisplayTimeScale are all there. A reload path already exists through ReloadChart with a reason string. What is missing is a small surface of parameterless commands and read-only properties that a toolbar button or hot key can bind to. Without it, the window would have to flip panel flags and remember to reset paint buffers itself.

I'll put these together in one region. The toggles for single booleans just flip the property. For the global crosshairs I flip the shared setting and invalidate. The other charts probably learn of the change through GlobalSettingsChanged, which I should confirm. Order display and the panel toggles change how things are painted, so after each one I call ResetPaintBuffers and Invalidate. That way the next paint recomputes the layout and does not reuse stale buffers.

Panel toggles need one rule for mixed state. For summaries, price scales and the time scale, I decide from the main panel: if it shows the item, hide it everywhere, otherwise show it everywhere. If mMainPanel is null, the rule defaults to showing. "All scales" is different. It hides both scales on every panel if any panel shows either one, and shows them all only when none does. That makes a first press reliably clear the chart, even when the panels disagree.

For the window I'll expose ActiveMarket as the primary market, since that is the one the chart trades and the one order events name. Markets lists the primary market and then the secondary one, skipping nulls. ChartIntervalDescription uses BarInterval.ToString(false). When the chart type is anything other than Bar, it appends the type's enum description, so a Renko chart reads like "5 Minutes Renko". A plain reload command calls the existing overload with a fixed reason.

The test should load a dummy market on a 30-minute bar chart in a real form and wait for bars to arrive. It then checks that ActiveMarket is that market, that Markets holds only that market, and that the description starts with "30 Minute". The layout effects are the part worth pinning down, because they depend on the paint buffers being reset. After ToggleAllScales and rendering an image, the primary panel's plot rectangle must be wider and taller. Toggling again must restore the exact rectangle. Toggling only the price scale must widen the plot without changing its height. Finally, ToggleTrading must flip TradingEnabled.